In the pay-order selection handler, the local variables that hold the Bank Al-Habib and Allied Bank form instances carry names taken from other banks ("mz", "hbl"). This is misleading when reading or extending the code. Each variable should be named after the bank whose form it holds. Behaviour stays the same.

The handler checks `_payorderCombo.Text` against each bank name and opens the matching pay-order form as a modal dialog, then disposes it. The Bank Al-Habib branch creates a `PO_BAHL_Form` but stores it in `mzpayord_frm`. The Allied Bank branch creates a `PO_ABL_Form` but stores it in `hblpayord_frm`. These names were probably carried over when the blocks were copied from other banks' branches. The Habib Bank branch probably uses the same `hblpayord_frm` name, which makes the code look as if two branches share one form.

I rename the two variables to `bahlpayord_frm` and `ablpayord_frm`, matching the prefix pattern of the form type names. Each variable is declared inside its own if block and used only there, so nothing else refers to these names. The form types, the order of the checks, and the show-then-dispose sequence all stay the same. No other file needs touching. The result should compile and behave exactly as before, so no new test is needed. Opening each bank's form once is enough of a check.